Several view-data classes that load activities over a date window hold the window length in poorly named locals such as `div`, `YearSpan`, `endYear`, `star`, `endd` and `yearr`. Readers misread what these values mean. Rename them to clear, consistently cased names without changing any loaded date range.

In this method, the start year is rounded down to its decade by subtracting `currentYear % 10`. The window then runs from 1 January of that year to 31 December of the year plus 9. The 9 sits in a local called `div`. Nothing is divided by it, so the name suggests a divisor and sits awkwardly next to the modulo. It is really the number of years added to reach the end of the window, so `yearSpan` fits. That name also matches the sibling class, which uses `YearSpan` and needs only its casing fixed to camelCase. A named constant is an option, but a local rename is the smallest step and leaves behavior unchanged.

The same pass renames `endYear` to `yearSpan` in the report class and `star`, `endd` and `yearr` to `start`, `end` and `yearNo` in the accordion code. This is a pure rename. A test should pin that a start year of 2017 still loads 1 Jan 2010 to 31 Dec 2019.